Tests that open the main window through the shared new-design helper can see device presets listed twice or more. Form1_Load adds the presets to the shared Settings.MyHandies list, which normally happens once per program start, but the test run opens many windows in one process. Today only the toolbar tests guard against this, through a private wrapper that clears the list first, so any other test class using the helper inherits the leftovers of earlier windows. Every window opened by the helper should start from an empty preset list, wherever it is called from.

Right now ToolbarTests has a private static Window method that takes the same three arguments as MainWindow.WithNewDesign (the body, an optional answer callback for dialogs, and the trial flag). It clears Settings.MyHandies and then forwards everything unchanged to WithNewDesign. Every test in the class goes through Window rather than the helper directly: the file buttons, the device selector, the browser preview, the preview address, the trees, the edit mode, the module buttons, the mobile menu, reload and sub-styles.

The reason the wrapper exists is that Form1_Load reads the device preset files and adds them to the static MyHandies list. In the real program the form loads once per start, so appending is fine. In a test process the form is created again and again, and the static list keeps growing. The device selector test makes this visible: it asserts that toolStripComboBox2 holds exactly "Tablet 768 x 1024" followed by "Smartphone 320 x 480", which only holds if nothing was left behind by an earlier window.

The trouble is where the clearing lives. It protects the toolbar tests only. Any other class that calls MainWindow.WithNewDesign directly gets whatever presets earlier windows in the run left behind, and whether it breaks probably depends on test order, which is the worst kind of failure to chase. The knowledge that the form appends to a shared list belongs to the helper that opens the form, not to one of its callers.

So I move the Settings.MyHandies.Clear() call into WithNewDesign itself, right after it sets MyProjectWorkPath and before it switches the current directory and opens the window, with a comment saying why: Form1_Load adds the presets once per program start. Then the wrapper in ToolbarTests has nothing left to do, and I delete it and call MainWindow.WithNewDesign directly at each site. The lambdas and the answer and trial arguments stay as they are, so the tests' behaviour does not change. I prefer this to copying the wrapper into other test classes, which would just spread the same guard around and leave the next new class exposed. I also choose not to make Form1_Load skip or clear the list itself. That would change product behaviour for the sake of tests, and I am not sure nothing else relies on the list between loads.

One edge case is a test that fills MyHandies itself before opening a window, expecting the form to add to it. Such a test would now lose its entries. The clearing happens before the window opens, which matches what the toolbar wrapper already did, so the toolbar tests see no difference. Other callers of WithNewDesign still need a look to confirm none of them prepares MyHandies on purpose. The device selector test writes its tablet preset file before opening the window, not into the list, so it is unaffected.

For testing, the existing device selector assertion is the key pin: the combo box must list exactly the tablet and smartphone presets, in that order, however many windows have opened earlier in the run. It would be worth running that test after another class that opens a window through the helper, to show the list no longer carries over from class to class.